The preferences round-trip test checks wildcard, "~$" prefix and extension-bearing exclude entries, but nothing covers a plain name with no extension or wildcard. Users do enter such bare names. The test should confirm that an entry like "report" excludes a file such as "report-1.doc".

The test saves a FileExtensionExcludeList through preferences, loads it back, and turns each entry into a regex with IRegexFilterHelper.FilterStringToRegex. It then asserts which names are excluded. The existing asserts already show that the conversion is loose: "draft.pdf" excludes "draft-2.pdf" but not "final.pdf". That suggests the filter matches on the name stem and does not require an exact match. A bare word with no dot and no wildcard takes a different path through the pattern, and nothing pins down what it does. No production code changes alongside this, so I expect the current helper already handles the case. I still need to check how it treats an entry with no dot before I rely on that.

I am extending the same test rather than writing a new one, because the round-trip setup and the Excluded helper are already there. I add "report" to the saved list and assert that "report-1.doc" is excluded. That pins down two things: a bare stem matches even when a suffix follows it, and it matches a name that has an extension. The existing negative asserts for "letter.docx" and "final.pdf" must still pass with the extra entry. That guards against "report" turning into a pattern that matches everything.